When a route that ends on a set of points is extended over their straight branch, the diagram shows the points green and straight, but the points' forward route state is set to crossing. The logic should set them straight, matching what the diagram draws.

In the branch that continues a route from points onto the next track, the code checks whether Folgeschiene1's Fahrwegnummer matches the route being continued. Folgeschiene1 is the straight follower. In that case it calls setFahrwegWeicheRueckwaerts with statusWeiche.gerade, which is correct. It then calls setFahrwegWeicheVorwaerts with statusWeiche.quer, which is wrong. Below that, the image swap keeps a straight-green sprite. So the backward state, the forward state and the picture do not agree. The fix is to pass gerade to the forward setter too. That matches the backward call and the straight branch that was actually chosen.

The branch that goes through the other follower probably sets quer. I want to check it, but I expect it is already right. A test should build a route from 11 to 18, continue it from the points 18 onto 110, and then assert two things. The image of Schiene18 should be BildGeradeGruen, and getFahrwegWeicheVorwaerts should return gerade.